The SSO dialog's result enum has English member names (Cancel, Continue, OpenBrowser), while the rest of the codebase and the team use Polish naming. The members should get Polish names that say what each choice means: cancel, allow the user to choose again, and open without logging in. Every place that reads them should be updated to match, so the code stays consistent and readable.

Right now the dialog initialises ActionAfter to SSODialogResult.Cancel. NoLogonButton_Click sets it to OpenBrowser and closes the form. Later a switch on ActionAfter closes the form for Cancel, does nothing for Continue, and calls NoLogonButton_Click(null, null) for OpenBrowser. The enum values are named in English, and OpenBrowser does not say what it really means, which is continuing without logging in. I'm renaming them to Anuluj, PozwolNaPonownyWybor and OtworzBezLogowania. Behaviour stays the same: same default, same branches, same reuse of the skip handler.

The enum itself is defined in another file, and the rename has to happen there too. Every other consumer, such as the code that reads ActionAfter after the dialog closes, probably needs a look and an update as well. The comment in the OpenBrowser branch still uses the old name and should probably be reworded. I'm choosing a plain rename over keeping the old names as aliases, so that two vocabularies don't sit side by side. A test should check that the default is still Anuluj and that the skip button still leaves OtworzBezLogowania in place and closes the dialog.